Duplicate detection for MetaDefender Core entries ignores which core pool an entry belongs to. A core with the same IP and workflow rule, or the same cloud URL, in a different pool is wrongly reported as already existing. Matching should be scoped per pool.

Both lookups in this file call GetMatchingMetaDefender with a matching rule. The IP-based one passes CoreIpAndWorkflowRule, and the URL-based one, probably for cloud cores, passes CloudUrl. Going by their names, these rules compare only the address fields, not the pool, so a core registered in one pool probably shadows an identical one in another. I want the same lookups to also require an equal core pool id. The callers should stay unchanged, because the returned match still means "this pool already has it".

The existing rules may be used elsewhere with the old meaning. So I plan to add pool-aware rules and pass ByIpAndWorkflowRuleAndCorePoolId and ByUrlAndCorePoolId, rather than change the old ones. I still need to check that newMetaDefenderCore always carries a pool id, and how a missing one compares.

Tests should cover these cases. The same IP and workflow rule in two pools is not a match. The same URL in two pools is not a match. The same values in the same pool still match.